Some armhole routines in the armhole calculations module are also needed by other projects, referred to as 004 and 013, which compile them by linking source files. Today those routines live in the same file as everything else in the module. A project that wants a few of them has to take the whole file and every dependency that comes with it. I want the shared routines split out so each of those projects can link just what it uses. The main project must build and draw patterns exactly as before, and no routine's behaviour may change.

The armhole module currently holds every routine in one file. That includes DrawFrontArmhole and DrawBackArmhole, which switch on udtStyle.ArmholeType and draw types 1 to 5. It also holds DrawLiningFrontArmhole, which handles only types 1 and 2, and the two lower-arc helpers, which add the arc, store gdFArmBot or gdBArmBot, place the square or circle marking and total the armhole length. Beside them sit the flared cut-on sleeve helpers, CalcFrontArmhole, which loads the shared NeckPt and ShoulderPt and sets gdFShLth, and CalcFrontShoulderPt. The module also has file-level fields (NeckPt, ShoulderPt, UarmMid, LArmMid, ShoulderRight, ShoulderLeft) that several of these routines read or overwrite.

The need is about linking, not logic. Project 004 wants the lining and lower-arc routines and CalcFrontArmhole. Project 013 wants DrawFrontArmhole and the flared cut-on helpers. Linking the whole file would drag in DrawUpperFrontArmhole, CalcBackArmhole, GetFrontLowerArmholePoint and whatever those depend on. So I turn the module into a partial module and move each shared routine into its own file, one per consuming project. Each file carries a header comment saying which project links it. The main project compiles all the pieces, and each other project links only its file. I also considered copying the routines into the other projects. That would leave two versions to keep in step, and linking one source is the reason for doing this at all. The same split is probably needed in modShirtStyles for 013 as well.

I move the routines exactly as they stand, comments included, and change nothing inside them. That keeps the quirks intact. The flared cut-on path in type 1 still leaves gdFArmLength untouched. Type 5 still changes only its ByVal ShoulderPt copy. gdpFArmDepth and gdpBArmDepth are still stored after every armhole type. The lower-arc helpers still depend on the top length being set first. DrawBackArmhole, DrawBackFlaredCutOnSleeve and CalcFrontShoulderPt leave this file too. Which split file each one lands in, probably 013 for the back drawing routines, I still need to settle per project.

The fiddly part is what the moved code reaches back into. DrawFrontArmhole calls DrawLowerFrontArmhole, which goes to the 004 file. It also calls DrawUpperFrontArmhole and GetFrontLowerArmholePoint, which stay in the main file, and it uses LArmMid, ShoulderRight and ShoulderLeft. CalcFrontArmhole writes the module fields NeckPt, ShoulderPt, UarmMid and LArmMid. Those fields stay declared in the main file. So I still need to check what 004 and 013 actually link, or what they already declare, so those names resolve there. The main module's own declaration line stays as it is. In Visual Basic one part may omit Partial as long as the new parts carry it, so the main project should still merge them into one module.

Other things to watch: nothing may end up defined in two places. That means checking that no project links a split file alongside a copy of the same routine it already has. The project files for 004 and 013 also need link entries pointing at the new files, and their imports must cover Point2d, AddArcBP and the marking routines.

To test this, the main project should build with no duplicate-member errors, and 004 and 013 should each build linking only their file. For a set of styles covering armhole types 1 through 5, including sleeve style 20 and the lining path, the drawn geometry and the globals gdFArmLength, gdBArmLength, gdFShLth, gdpFArmDepth and gdpBArmDepth should be identical before and after the split.